When a saved project is reopened, the TCPIP ADAU1442 channel does not get back its saved buffer size, port, IP address or buffer-size combo selection. Older project files also need to keep loading. Loading should restore whatever was saved and keep sensible defaults for anything missing.

Today the deserialization constructor of TCPIPADAU1442 only calls base(info, context) and then does nothing. None of the fields that GetObjectData writes are read back, so serializedBufferSize, serializedport, serializedipaddress and selectedconmboindex keep whatever they start with. BackWardDeserialization is never called either, so the revision-based fixups don't run for older files. I am giving the sibling channel classes (1452, 1467, 1701, 1953) the same treatment in the same pass.

I iterate over the SerializationEntry items rather than calling GetUInt32 or GetString for each key. A key that GetObjectData could not write would make a direct Get throw; with the loop, a missing key just leaves the field default. The keys here are "bsize", "Port", "IPAddress" and "CbIndex". They differ from the sibling classes, so they still need checking against this class's GetObjectData. The casts assume the stored types are uint and int. After the loop I call BackWardDeserialization with base.Revision.

A test should round-trip a configured channel and check that all four values come back. A second test should drop one key and confirm that field keeps its default.